The hardware auto-detection in the configurator no longer matches the shared device library. The library renamed device models, ccTalk command names and some call signatures, so detection stops building. Worse, several probes save a device under the wrong model: the pulse Cube Mk II hopper is probed with CCnet port settings, the TerminalFA check saves an Epson printer, and the Star check saves a specific Star variant. Detection should build against the current library, and each recognized device should be saved with the model, and matching default port settings, of the probe that found it.

The detection routines each open a SerialPort, apply defaults from DefaultSettings for some model, probe the device and, on success, build a line object (ValidatorLine, PrinterLine, WatchDogLine, CoinSolveLine, DispenserLine) with a Model and Settings. The model names they use no longer line up with the library enums. The other files in this change already move to the new vocabulary, such as None instead of NONE or No, and WindowsPrinter instead of GALRATIX_Com. This file still refers to Galratix, Star242_ver2, Epson, WDT01, NRI, the bare Galratix dispenser, and the EqupmentCategory and ManufacturerId commands.

Renaming alone is not enough, because some of the old names were wrong on their own terms. The hopper probe builds a CubeMkIIPulse but asks for CoinHopperModel.CCnet settings, and builds a CubeMkII (ccTalk) with CCTalk settings. I want each to use the settings for its own device, CubeMkIIPulse and CubeMkIICCTalk, so that the defaults can differ per device without touching this code. The printer fallback probes with PrinterSearcher.IsItStarPrinter and TerminalFADevice.ItsYou, so the saved models should be the generic Star and TerminalFA, not one Star firmware variant or Epson. The bill acceptor becomes CCNet, the watchdog OSMP, the coin acceptor NRI13 and the dispenser GalratixLDCM1000. I could map the new names back to the old ones in a converter, but the UI code is already switching to the new enum members, so keeping two vocabularies would only leave room for drift.

The library also now returns results through out parameters. PrinterSearcher.TryToSearch gives the model back by out, and CCTalkClient.Send2 gives the reply bytes by out. Switching the calls from ref to out means whatever data and model held before the call no longer matters to the callee. The existing guards still apply: data != null, data.Length == 1 and data[0] == 0 on SimplePoll. The ccTalk sequence stays the same in shape. It does a simple poll, then asks for the device type (now Command.DeviceTypeID) and matches it against the coin-acceptor regex, then asks for the vendor (now Command.VendorID) and switches on the answer. Only the command identifiers change, which I am assuming are the same ccTalk headers renamed. That is worth a quick check in the Command enum.

In the Star loop, the defaults are fetched fresh on each pass for i from 1 down to 0, and settings.BaudRate is then overwritten with BaudRates[i]. The detected line therefore keeps the baud rate that answered, not the default. I keep that behaviour and only change the model used for the lookup and the line. The TerminalFA fallback still runs after the Star attempts, now with TerminalFA defaults.

Elsewhere, the GetPrinterLine helper and any code that maps models to display names or driver classes probably needs to know Star, TerminalFA, CCNet, OSMP, NRI13, GalratixLDCM1000 and the two Cube Mk II hopper models. DefaultSettings needs entries for all of them. Saved configurations that hold the old names will probably need a look for backward compatibility on load.

A test should check, for each detection path, that the line's Model and its Settings come from the same DefaultSettings entry. It should also check that the hopper probes request settings for CubeMkIIPulse and CubeMkIICCTalk respectively, and that a Star printer detected at the fallback baud rate keeps that rate in its saved settings.